Ending the team position change mode does nothing: the menu has nothing that handles the end of the mode, so the four position marks stay on the attack members. Leaving the mode should hide all four marks without sending any position change. A tap on a member card, such as the Archer's, should then open that hero's info as usual, and the team's power should stay the same.

Today `MenuTeamInitializer` handles entering the mode. It hides `MyHeroInfoLayer` and calls `attackController.setTeamPositionChangeMode`, which probably turns on each member's position marker. Nothing handles the end of the mode, so a call to `endChangeMode` on the menu object probably finds no receiver, and the marks stay visible. I plan to add a private `endChangeMode` beside the existing entry handler. It will loop over `attackController.members` and call `setPositionMarker(false)` on each one. That turns every marker off and sends nothing. I am not adding a matching method on the attack controller for now, because the member list is already reachable from here. I also leave `MyHeroInfoLayer` as it is and let a later card tap reopen the hero's info.

I still need to check that `TeamUnitCardController.selectMember` uses the marker state, or something reset by it, to choose between a swap and opening the hero's info. A test should open a hero's info, enter the mode, end it, then tap the Archer's card. It should assert that no "has no receiver" message appears, that exactly four "SELECT_POSITION (inactive)" entries show, that the team power label still reads 2210, and that the hero name label reads Archer.